The command classes expose entry points with vague or inconsistent names such as `ExecuteCreate`, `ToDo`, `ToCommand`, `Action` and `Group`, so callers cannot tell what each one does. The add, copy/cut/paste, delete and restore entry points should have descriptive names that say what they act on. Behaviour should stay the same.

This dialog saves a keyword add in two places. One path closes the window and passes `CreateSuccessClose`. The other hides it and passes `AddSuccessClose`. Both call `AddCommand.ExecuteCreate` with the key, the current parents, the words and the new item. The name `ExecuteCreate` tells a reader nothing about which entity is being created. Other callers have the same problem with `ToDo` for ideas, `ToCommand` for sublinks, and `Add` or `sendLeftRightAdd` for FengWu. I am renaming the command entry points after what they act on, so this call becomes `KeywordAdd` with the same arguments and callbacks. That matches the sibling names `IdeaAdd`, `SublinkAdd` and `FengWuAdd`.

This is a pure rename. The `ToValid` guard and the `Close` or `Hide` that follows each call stay as they are. Every caller of the old names across the Add and ActionPanel windows has to move in step, or the build breaks. I should search for leftover references, including any that go through reflection or string names. Tests only need to confirm that the project compiles and that adding a keyword still fires the same success callback.